An experience-gain mission can fail to finish when a catch pushes the total past the target instead of landing on it exactly. The task stays open and may later report completion again. Overshooting should still close the task, and completion should be reported only once.

Today TaskCheck closes the task only when current equals total, so any catch whose exp jumps past the target leaves it stuck showing something like over/total and never closing. In TaskController the guard that stops further exp handling returns only when NeedExp is exactly 0. If NeedExp is probably reduced by each catch's exp, an overshoot leaves it below zero, the guard misses, and more exp keeps flowing and could raise OnComplete again. Switching both checks to "reached or passed" (>= total, <= 0) handles overshoot without making each catch's exp fit the target. I also want StaticData's load to restore MissionLevel from PlayerPrefs alongside the other saved values, since it looks like it is not read back now.

The test should continue mission 3 from 100/750. It should raise Penetration and Durability so medium fish can be shot. It then shoots four of them, likely overshooting, and asserts the "Task" text is gone. Finally it waits, plays again, shoots one more fish, and asserts OnComplete fired exactly once.